The settings panel code that switches the save/account controls between states is hard to read. SetControllerState looks up eight child objects and keeps them in variables named t through t8, so each branch of the switch is a list of opaque numbers and a reader has to map every one back to a child name before seeing which controls a state shows. The save-update and add-account callbacks are also wrapped in needless explicit delegate construction. Please tidy this up so the intent is clear at a glance, with no change in behaviour.

Right now SetControllerState finds eight children of the panel by name: SetAccountBtn, desBtn, note1, accountname, savetime, updateBtn, findBackBtn and error. It stores them in t, t2 … t8, hides all of them, then turns a subset back on depending on index. State 0 shows the set-account button, desBtn and note1. States 1 and 2 both show account name, save time, desBtn and the update button, and state 2 also shows the error block and fills its note2 text with the network-failure message. State 3 shows account name, save time, the find-back button and the error block, with the "already bound on another device" message. The logic is fine. The trouble is that you have to keep the t-number mapping in your head to check it.

The fix is to name each local after the child it holds: setAccountBtn, desBtn, note1, accountName, saveTime, updateBtn, findBackBtn, error. I'm not pulling the lookups into fields or an array with a loop, though the repetition invites it. That would change when FindChild runs and add structure that a pure readability cleanup doesn't need. Keeping the same statement order means each state activates exactly the same objects as before, so the behaviour is clearly unchanged. The message strings, including the '\n' char concatenation, stay exactly as they are.

Naming one local "error" is fine in C#. It is not a reserved word and nothing else in this method uses that name. The local updateBtn could look like it collides with an UpdateSave-related identifier, but it is scoped to the method. I still need to check whether the class has fields with these names. If it does, the locals would shadow them, which compiles but could confuse a reader.

In UpdateSave and the add-account path, the callbacks are currently passed as new Action<string>(result => ...). The lambda converts to the delegate type implicitly, so I can pass it directly. That only works if UpdateSaveData and AddSaveData each take a single parameter typed as Action<string> or a compatible delegate. If either method has an overload where a bare lambda becomes ambiguous, the compiler will say so. I'll check both signatures in the server save data class before relying on this. The bodies stay identical: the "Error" sentinel check, the JSON status handling, and the NoticeNoInternet fallback. In the add path, SetSaveAccount is still called before the server request, exactly as now.

Nothing outside this file should need to change. The method names, parameters and call sites are untouched, and the child names passed to FindChild are the same strings, so the scene hierarchy doesn't need edits.

There is little here for an automated test. If the panel can be instantiated in an edit-mode test, a useful check is to call SetControllerState with each index 0 through 3 and assert exactly which of the eight children are active, plus the note2 text for states 2 and 3. That would confirm the renaming didn't swap any pair, and would catch things like desBtn being shown in state 3. Otherwise a manual pass through the four states in the settings UI, along with a successful compile of the two callback call sites, covers the change.